Saving the exported log to CSV from the SIC controller fails or misbehaves when this code runs on a background thread. The save-file dialog needs to open reliably so the user can choose where the log is written, whatever thread triggers the export.

The export builds a timestamped file name, constructs a `SaveFileDialog` whose initializer creates the per-serial-number folder under `_logDirectory`, and calls `ShowDialog` directly before writing the lines with `File.WriteAllLines`. This method probably runs off the UI thread, since it already queries `_model` for hoist info. A WPF dialog has to be created and shown on a thread with a dispatcher, normally the UI thread. Calling it from a worker thread probably throws or fails to show the dialog.

I'll marshal both the construction and the `ShowDialog` call through `System.Windows.Application.Current.Dispatcher.Invoke`. That keeps the rest of the method, including the file write, on the calling thread. Invoke is synchronous, so the result still flows straight into the `== true` check. I'm not restructuring the whole method onto the dispatcher because the CSV writing doesn't need the UI thread. When the method is already on the UI thread, Invoke just runs the code directly. One thing still needs a look: `Application.Current` could be null in non-WPF test hosts. A test should confirm the dialog opens when the export is triggered from a background thread.